The island test suite has no coverage of the lighthouse puzzles or the rising water, so a regression there would only show up in play. Add scene tests for four behaviours. The candle puzzle's chest opens once the candles are burned down in the right relative heights. The weight scales' chest opens only when every scale holds the right weights. The water rises on a timer and the lever lowers it. On hard difficulty the water rises faster and the lever works once and then reports that it is broken.

The existing PlayerSceneTest helpers already build things, spawn items, pick them up, look at and use objects, and drive the engine loop. IslandTests uses them for the door code, but nothing checks the candle holders, the weight scales, RisingWater or LowerWater. These puzzles mix timing, player input and difficulty, so they break easily. Items built by MakeItem only get a fakeItemName. The pickup and placement paths for candles, weights and the torch probably read the item's localized name, so I will have MakeItem also set itemNameString to a LocalizedString in the "Game" table keyed by the item's name. That needs a using for UnityEngine.Localization, and the water tests need ProceduralWorlds.WaterSystem for PWS_WaterSystem.

For the candles, I build the lighthouse, take the single shown BurnCandlePuzzle and check that its Order is a permutation of three. Then I place a freshly made Candle item in each TorchLitCandles holder, checking that the holder reports HasCandle and that the item is hidden. Lighting uses a torch item with LightControls, a child "Flame" light and a Torchelight. The player looks at a candle, holds E for 0.6 seconds, and the candle's on flag is checked. I light the candles in reverse order, because the first one lit burns longest and ends up shortest. After each candle I let it burn for 10 seconds and check that the chest is still shut after the first candle and open after the later ones. Holding E rather than a single Use matters because lighting is probably a hold action.

The weight test has to find the solution without hardcoding it. Each scale's target is one light weight (1 to 3) plus one heavy weight (4 to 6). So I try all six orderings of the light weights and keep the one whose leftovers are exactly 4, 5 and 6. A small ReadScales helper returns the Weight items keyed by value, the targets and that ordering, and Place picks up a weight and uses it on a scale. On the default difficulty I also pin the easy hint: the first target appears as that many "Cheese(Clone)" views. Then I check that the chest stays shut until the third scale is filled.

The wrong-weight case is the key edge case. I put the heavy weights on correctly, then swap the light weights of the first two scales, call EngineLoop.Run(5) and check that the chest is still shut. Fixing it must work because picking a weight up takes it off its old scale. Moving one weight alone must not open the chest, and moving the second one must. This pins down that removal updates the scale's total and that the chest waits for all three scales.

For the water, I make a PWS_WaterSystem and a RisingWater with EasyFrequency 10 and HardFrequency 2, plus a lever with LowerWater and its localized strings. On easy, 25 seconds in half-second steps should give a sea level of 2 with a "water_rising" event. Using the lever should drop it to 0 and show "water_lowering". After 11 more seconds the lever should work again and leave the level at 0.

On hard (GameController.Difficulty = 2), 5 seconds should already give level 2, and the first lever use should lower it to 0. After 11 more seconds, a second use should leave the risen level unchanged and show "switch_broken". That pins down both the faster rise and the single-use switch. Difficulty is static state, so whether the fixture resets it between tests still needs a look.